Assigning a supported template to a graphic whose template collection has not been created yet fails. Templated graphics therefore can't be set up and saved. It should just work, and the template-prefixed name plus the graphic's other settings should survive a save and reload.

The SupportedTemplate setter renames the graphic to the template prefix, the short name and the template suffix. It then clears SupportedTemplates and adds the new value. When the backing _SupportedTemplates field is still null, the Clear call fails, so a graphic that never had templates can't be given one. I'll create the collection lazily in the setter, right before it is cleared. I could build it in a constructor instead, but some creation paths (probably loading from XML) may not go through that constructor. The setter guard covers every path at the one place that needs it.

I'll extend the existing round-trip test to set a Template with TemplatePrefix "L3_" alongside DataCount, PopCount and Zone. I call WaitForQueue before saving, since the change notifications are probably handled asynchronously. After reload, the graphic has to be looked up as "L3_Table", which pins down the prefixed rename. The test still asserts that DataCount 12, PopCount 3, the "Full screen" Zone and Id "2" come back unchanged.